Every test built on the shared test fixture begins with an empty persistent folder and empty storage, so tests have no stories or images to work with unless each one builds its own. The fixture should start each test from a private copy of the example project's sample database and storage files, which a test may freely modify. Tests that need a blank start should still be able to ask for one.

Today `Stage` makes a fresh temp folder per test with "persistent" and "storage" subfolders, points the standin environment variables at them, resets `Engine`, and clears static fields such as `OnlineLoadedStory.created`. Nothing is placed in those folders, so any test wanting realistic content has to assemble it by hand. The example project already ships a data folder with a database.json and a storage folder. Copying it in once, inside the fixture, is simpler than having each test do it. Copying rather than pointing the environment at the example folder keeps tests from changing the checked-in sample.

I resolve the example data relative to `AppContext.BaseDirectory` by walking up four levels. That probably matches the test output layout, but it needs a check. The copy must happen before `Engine.Reset()`, so the engine sees the data when it reloads. `DatabaseFile` is presumably a path inside the persistent folder; I should confirm that. Storage is copied flat, with no subfolders. A `sample` parameter that defaults to true lets empty-start tests opt out. Existing tests that assume an empty start need a look and may have to pass false. A test should check that sample stories load by default and that `new Stage(false)` leaves the database absent.